Two problems in the statistics windows. First, the basic statistics dialog leaves out every column whose type is "문자형", so a text column such as 성별 (남/여) cannot be used as the group variable, even though grouping by a category is the usual case. Second, cross table column headers come out wrong once there are ten or more values: labels are matched to columns by position, but the columns follow text order. Each header should show the label of its own value. Text columns should be selectable in the basic statistics dialog, and non-numeric analysis variables should still be rejected.

The basic statistics selection dialog fills `lstVal` with `AddVariables(frmmain, lstVal.Items, true)`. Going by the class summary, that flag limits the list to named, non-"문자형" columns. The rule makes sense for analysis variables, which must be numbers. But the same list feeds the group box, so a text grouping variable like 성별 never shows up. The dialog already checks analysis variables on OK and reports "변수에 숫자가 아닌 값이 있습니다." for non-numeric values. That means the type filter at list time is not needed to protect the analysis side. I'll pass false so all named columns are listed and let the existing OK check do its job. I'll also update the class summary.

The cross table header problem has a different cause. The column values are collected as strings and sorted as text. So with values 1 to 12 the order is 1, 10, 11, 12, 2, and so on. The header code in `Cross_Table` walks `strValSub[0].Split('/')` and sets header `col + 2` from `splitColumn[col].Substring(2)`. That is wrong in two ways. It pairs labels with columns by position, so the column for value 10 gets the second piece, "2:L2". And `Substring(2)` assumes a one-character code plus ':', so "10:L10" becomes ":L10". The group tab title has the same `Substring(2)` problem. The high school cross table has the same positional pairing for column headers, using `str[1]` of `Datavalue[s]`, and for row labels, using `strVal[n / 4]`.

One option is to sort the label pieces the same way the values are sorted. But that still depends on the two orders matching, and it does not fix the prefix length. A better fix is a lookup: given the "value:label/..." string and a value, return the text after ':' of the piece whose part before ':' equals the value. If no piece matches, return the value itself. I'll put this on `Cross_Table` as an internal static `ValueLabel`, so the high school cross table can call `Statistics.Cross_Table.ValueLabel` too and not carry its own copy. All the call sites switch to it: the column headers in both places, the row labels in the high school table, and the group tab title. The comments that describe positional matching need rewording.

On edge cases: the existing guards stay as they are. Labels are used only when the number of pieces equals the number of distinct values, and otherwise the raw values show. Because of the fallback inside `ValueLabel`, a value with no matching piece shows up raw instead of throwing. Splitting each piece at ':' also removes the assumption that codes are one character long.

For tests, the dialog-check test currently asserts that a "문자형" column (학교) is missing from `lstVal`. That is exactly the behaviour being dropped, so I'll remove that column and the `listed` assertion. I'll keep the three error messages, including the non-numeric analysis variable message. A new test marks 성별 as "문자형", groups 점수 by it, and checks that the group labels read 성별(남) and 성별(여). It also checks that the 여 group average of 4 and 8 reads 6.00.

For the cross table, a test with twelve column values labelled "L1" to "L12" should check that columns 2 to 6 read L1, L10, L11, L12, L2. That pins the text order and the per-value lookup together. The existing 성별-선호 test that checks tab titles and 가/나/다 headers should still pass.